In the print options dialog, the options tree reacts to the wrong events. Selecting a node does not refresh the node images, and expanding a node does not select the matching node. Each tree action should trigger the response it is meant to.

In the form's handler wiring, OptionsTree.AfterSelect is hooked to SelectMatchingNode and OptionsTree.AfterExpand is hooked to UpdateNodeImages. Going by the names, the pairs are crossed. The images only refresh on expand, so a selection change leaves them stale. Choosing a matching node happens on select instead of on expand. Running SelectMatchingNode inside AfterSelect is probably also risky, because changing the selection there raises AfterSelect again. I still need to read that method to see whether anything guards against re-entry.

The fix is to swap the two targets in the AddHandler lines. Both events use the same TreeViewEventHandler signature, so neither method needs changes. I considered moving the image update into SelectMatchingNode instead, but that would tie two separate jobs together. A test should check that selecting a node updates its image, and that expanding a node selects its match exactly once without looping.